The energy distribution page has small readability problems. In the handler that turns a typed usage amount into a percentage, the local variable is named as if it held a percent. It actually holds an amount, and a comment has to warn readers about the mismatch. The usage text boxes are also filled with ternaries that carry explicit object casts, while the percent boxes just below do without them. I want this code to read plainly and consistently, with no change in what users see or how values are calculated.

Right now the page loads the distribution row for the selected energy stream and fills eleven usage boxes, from txtCHPUsage through txtSGEUsage. Each box gets the matching column from distroRowset[0] when SystemSelected reports that system as chosen, and zero otherwise. The zero is written as (object)0. The percent boxes in the block right after use a bare 0 on the false branch. The two blocks look different even though they do the same kind of job, and a reader could wonder whether the cast matters.

I'm fairly sure it does not. A DataRow indexer returns object, so the conditional has an object branch and an int branch. Int converts implicitly to object by boxing, and object does not convert implicitly to int. That makes the whole expression object whether or not the cast is there, and the false branch is still a boxed int zero. Dropping the cast leaves the value handed to each Value property unchanged. The only cost is that a reader has to know the conversion rule, and that seems better than a cast that suggests something unusual is going on.

The second problem is in the handler that reacts when someone types into a usage box. In the else branch it parses target.Text into a local called enteredPercent, divides it by totalAnnualUsage.Value, multiplies by 100, and writes the result into txtPercent. The comment above the division admits that the value is an amount "despite the variable name". A comment that exists only to excuse a misleading name should go away by fixing the name. I'll rename the local to describe a usage amount and cut the comment down to its worked example, 250 out of 1000 gives 25. That example is still useful, because it shows which way the ratio runs.

I considered going further, for example pulling the eleven usage assignments into a loop over a column-to-control map, since the pattern repeats. I'm not doing that here. The SteamGenerationEquipment selection maps to a column named SteamGeneration rather than one matching its own name, so a mechanical mapping would need a special case. A refactor of that size also deserves its own review. This pass is about names and noise, the same kind of tidying the other pages are getting: clearer local and field names, and corrected region labels. The local is scoped to that else branch, so renaming it touches nothing outside it.

There are a couple of edge cases to keep in mind. The TryParse call still starts from a zero-initialised local, and its failure path, the else after the TryParse, stays as it is. The way the percent is computed and formatted through ToString stays the same. On the loading side, an unselected system must still show zero and a selected one must still show the raw row value, including DBNull if the column holds it.

A test should confirm that behaviour stays identical. After loading a stream, every usage box for an unselected system should hold zero, and every selected one should hold the row's value for its column, with SteamGeneration checked specifically. Entering 250 against a total annual usage of 1000 should still put 25 into the percent box. An unparseable entry should still go down the existing failure path. If all of that passes unchanged, the cleanup has done its job.